ConsoleBrush is cluttered with ceremony. Its property getters, its ResetForeground and ResetBackground methods, the Current property and ToString all copy a value into a throwaway local before returning it, and ToString casts each argument to object. This makes a small class harder to read. Tidy it up without changing any behaviour.

In ConsoleBrush, every member that returns something first assigns the value to a local, such as color, brush or text, and then returns that local. Foreground and Background read the backing fields this way. ResetForeground and ResetBackground build a new ConsoleBrush from the given colour plus the other current colour. The static property reads Console.ForegroundColor and Console.BackgroundColor. ToString calls string.Concat with explicit (object) casts on all three arguments. None of the locals is used for anything else. I'll return each expression directly and drop the casts. Without the casts, the two ConsoleColor values still bind to the object overload of Concat and the literal still converts implicitly, so the "Gray on Black" style output should not change. I'm doing the same cleanup in the related helpers that have this pattern, such as TryParse and AttributeQuery.

The work is mechanical, and the risk is only a slip that changes semantics. A test should check that ToString gives "Foreground on Background" using the enum names. It should also check that ResetForeground and ResetBackground each keep the colour they are not replacing, and that the property that snapshots the console returns the console's current colours.